Running an XPath query under an inner element with the son-node helpers (GetSonNodeListByXpath, GetSonStringByXpath and the related single-node lookup) wipes out the caller's XmlDocument. Afterwards it holds only that element, and earlier node references no longer point into it. Callers such as the Excel sheet readers query one row and then go on to the next, so this matters. GetElementById also throws when the root has a comment or text among its children. Removing an element's start tag can pick up the wrong tag when another tag name begins with the same text. All three should behave predictably.

The son-node helpers take fatherNode.OwnerDocument and assign fatherNode.OuterXml to its InnerXml, then run the XPath against that. The query only needs a document rooted at the parent, but using the owner document rewrites the caller's whole tree. The comments in these methods already warn callers not to rely on the original tree afterwards. That is a poor contract. The Excel reading code probably depends on it not happening, because it takes the row list from the sheet document, queries the cells of the first row, and then queries rows[i] for every later row. Each of those queries would rewrite the very document it is walking.

The simplest fix is to load the parent's outer XML into a fresh XmlDocument in each of these methods. I keep the copy rather than querying fatherNode in place. The relative XPath semantics these helpers build on, such as the "//" prefixing in GetSonNodeBySimXpath and the path used as given in the other, are written against a document whose root is the parent. Querying the node directly would quietly change which nodes match. One consequence is that returned nodes belong to the private copy and not to the caller's document. Before, they belonged to a rewritten document the caller could not use anyway, so nothing useful is lost. I reword the comments so they describe the new behaviour, including the one that refers back to GetSonNodeListByXpath. The early returns for non-element parents stay as they are.

GetElementById iterates DocumentElement.ChildNodes with an XmlElement loop variable. foreach inserts a cast, so any comment, text or whitespace node throws InvalidCastException. Selecting "*" yields only child elements, which keeps the search to direct children while passing over everything else. The case-sensitive "Id" lookup is unchanged. The doc comment should drop the warning about the cast.

In the delAttribute branch, the attribute text is currently taken with StringOper.GetMidStr between "<" + keys and ">". That finds the first occurrence of the prefix even when the tag is actually a longer name such as keys plus more letters. The rebuilt beginKey then does not correspond to the tag I mean to remove. I'll use a regular expression that requires the tag name to be followed either directly by ">" or by whitespace and then non-">" characters. I escape keys, and take the captured group, which is empty for a bare tag and otherwise includes the leading whitespace, so "<" + keys + attribute + ">" reproduces the real start tag. When nothing matches, the group value is empty, giving the plain "<keys>" form. GetMidStr itself also changes to search for the right delimiter after the end of the left one. It also skips the right-hand search when the left delimiter is missing, but this branch no longer depends on it. This needs a using for System.Text.RegularExpressions.

Tests should pin down two things. First, after GetSonStringByXpath on the second child and GetSonNodeListByXpath on the first child, the results are correct ("Bob", one node) and the owner document's outer XML still equals a freshly built root. Second, after a comment is prepended to the root, GetElementById still finds the element with id "b". The existing duplicate-id ArgumentException check should keep passing.

I should also re-run the Excel tests. Row-by-row reading of a sheet exercises the helpers repeatedly against one document, and is the place where the old rewriting would have shown up.